Several names in the main window no longer say what they mean. The background-check state "Off" reads like the provider choice "Off", "HiddenRemoval" implies the check only matters while hidden, and the option and provider identifiers still carry outdated names. Meanwhile the stored-file cleanup logic sits inside the main form, apart from the sidebar action that triggers it. I want the names aligned with what the code does and the cleanup owned by that action. The startup dialog screenshots in the preview test should show what actually appears on screen. Behaviour must otherwise stay the same.

Today MainForm tracks background polling through checkMode, which starts as BackgroundCheckMode.Off. RefreshPollingMode forces it to Off in preview unless monitoringPreview is set, otherwise asks BackgroundMonitoring.Mode. It enables statusTimer whenever the mode is not Off. PollStatus then either refreshes the current setup for VisibleStatus or, for HiddenRemoval, calls providers.TryCompleteVectorRemoval and logs failures as "Removal check: ". The naming causes trouble because the provider enum is also getting an Off member, replacing ProviderId.None, and the combo draw code maps a raw "off" to "Off". A polling mode called Off next to a provider called Off is easy to misread. So I am renaming the polling state to Stopped and HiddenRemoval to PendingRemoval, which names the condition that keeps the timer alive rather than the window state. Only the names change. The conditions and the timer toggle stay identical.

The enum members are declared elsewhere, probably next to BackgroundMonitoring.Mode, so the rename has to land there as well. Every comparison in this file has to follow: the field initializer, the preview branch in RefreshPollingMode, the timer check, PollStatus and the preview test's assertion. The comment above RefreshPollingMode still says preview "stays Off". That now refers to the mode loosely, and I may want to reword it so it does not collide with the provider name.

CleanStoredFiles goes. The sidebar button "Clean stored files" is now wired to CleanStored, so the work belongs with that action. The current method sets busy itself, runs providers.CleanDownloads, storage.CleanOldBackups(state.BackupRetention) and deletes only root files ending in ".old" with ordinal case. Then it logs, invokes refresh and sets the status text. Whoever owns CleanStored needs to keep the same scope: root only, exact-case ".old", retention from state. It probably goes through Run now, which already handles busy, disabling inputs and failure reporting, instead of the hand-rolled busy flag and SetFailure. I still need to check that the status text and the refresh after cleaning survive the move.

The owner-drawn combo maps raw values to labels. The raw keys change: "rowan_controller" and "rowan_bottom" become "elliott_controller" and "elliott_bottom", "ofxr_morgan" becomes "ofxr_djules", and the hybrid label now keys on ProviderId.Tig3r instead of OfxrNew. The displayed text stays the same. The edge case is that unmatched text is drawn unchanged. If stored presets or the combo item lists still hold the old raw strings, users would see raw identifiers. I need to confirm that the item sources and any saved state use the new values, or are migrated. The meaning of the Tig3r name is unclear to me, so I will keep the mapping exactly parallel to the old OfxrNew case.

In the preview test, the startup dialog screenshot switches from DrawToBitmap to DrawScreenToBitmap with the same bitmap and bounds. DrawToBitmap can render owner-drawn and themed controls differently from the screen. The replacement presumably is a helper elsewhere that captures the visible dialog, and I need to verify it exists with that signature.

For tests, the idle preview should still assert that statusTimer is enabled with checkMode PendingRemoval while hidden with an unfinished removal. Passing false should then disable the timer, and preview without monitoring should leave the mode Stopped. The startup checks still expect two checkboxes and content within the client height for both themes, and light and dark screenshots should still be written. A small check that each new raw key maps to its expected label, including hybrid under Tig3r, would protect the renames.